The binary (Qitch) stream decoding has three problems at chunk and value boundaries. If a block arrives in two reads and both pieces are buffered before anyone decodes, the messages in it do not come out intact. A block sequence number with the high bit set, such as 0x80000001, comes back negative instead of as the unsigned value sent on the wire. Whitespace padding ahead of a tracking id is only stripped when it sits in one read, so padding split across reads leaks through. Each case should give the same result as unsplit input, because real network reads split data anywhere.

I suspect three separate faults. The block decoder probably decodes correctly only when each `Add` is followed by a `Decode`. When two `Add` calls land back to back, the second piece likely overwrites or misplaces the first, or the read position is reset. The sequence number is probably read as a signed 32-bit int and then widened to long, so 0x80000001 sign-extends to a negative value. The padding remover probably decides per chunk whether it is still inside padding. If a chunk holds only whitespace, the next chunk starts fresh, and its leading " \n" is not treated as padding.

The fixes should stay small and local. In `BlockDecoder.Add`, new bytes must be appended after whatever is already buffered and not yet consumed. Decoding must then walk the whole buffered range. The sequence read should treat the four bytes as unsigned before widening to long. Masking the int with 0xFFFFFFFF, or going through uint, keeps `Sequencenumber()` a long without changing its type. The padding remover needs to remember across `OnBytes` calls that it has not yet seen a non-whitespace byte. It should forward nothing while it sees only whitespace, then forward the rest once the tracking id starts. I also need to check that a chunk holding only padding forwards nothing, not an empty array.

The tests should use real boundaries rather than mocks. For the decoder, split a block holding two heartbeats at byte 12, call `Add` twice, then `Decode` once, and expect timestamps 7 and 8 in order. For the sequence number, decode a one-message block with sequence 0x80000001L through `QitchDecoder` and check the exact unsigned value. For the padding, feed "  \n" and then " \nt1|". Expect exactly one forwarded array, and it must read "t1|".